In the army item's Initialize method, several locals have meaningless names: the unlock state is called `flag` and the displayed name string is called `str`. A comment even has to explain that "flag true means unlocked". This makes the lock, jump, free and injured visibility logic harder to read and easy to misread. The same vague names (`num`, `str`, `flag`) appear across other UI and model code in the game. I want these locals to say what they hold, with no change in behaviour, so later edits to this screen carry less risk.

Right now Initialize stores the result of `Islock(_armyID)` in a bool named `flag`. That bool drives four visibility calls. `goLock` and `btnJump` are enabled when it is false, and `goFree` and `goInjured` when it is true. The following `if` branch runs only when it is true. The comment above it says true means unlocked. The helper's own name, Islock, points the other way, which makes the reader's confusion worse. The name string is built into a local `str`: either the localized name plus "+" and the science level when `currentScienceItemModelBySciencId` is non-null with a non-zero `ScienceLv`, or the plain localized name otherwise. It is then copied into `_description` and passed to `GetHeroQualityString`.

I rename `flag` to `unlocked` so each `setGameObjEnable` call reads directly: lock hidden when unlocked, free shown when unlocked. I reword the comment so it says Islock gives true when unlocked. That keeps the warning about the misleading helper name instead of describing a local. Renaming Islock itself would be cleaner, but it could have other callers and would widen a purely local cleanup. I leave it for later. I rename `str` to `armyName`, which matches what the label shows. I keep `_description` as is, because it only aliases the name before the label call and removing it is not needed for clarity.

The same pass applies elsewhere, with each name taken from its source. `num` in GetRecruitNum becomes `recruitNum`. The hospital counts become `cureNum` and `woundedNum`. The team index from IsHeroInBattleTeam becomes `teamIndex`. The owned currency amount becomes `haveNum`. The skill unlock bool becomes `unlocked`. Message strings become `scienceName` or `tip`. Every rename must cover all uses in its scope. In the hospital code both branches declared `num` in separate blocks, so distinct names there are fine.

Nothing about logic changes, so the edge cases stay as they were: a null science model still shows the plain name, and recruit count is still floored at 1. A test should pin the visibility of goLock, btnJump, goFree and goInjured for both Islock outcomes. It should also pin the name text with and without a science level, so any swapped negation from the rename gets caught.